Every test class for these exercise forms (the football match, the cat structure series, doubling, division tables and probably more) carries its own private copy of the same startup routine. Each copy opens the form, types "Tim" and "Peeters" into the name fields, clicks the close button of the name panel and ticks Timer100 so exercise one starts. The copies differ only in the form type. I want that startup written once and shared by all form test classes. A change to how a pupil logs in should then touch one place, and new test classes should not have to copy it again.

Today each test class declares a private Begin function typed to its own form: Voetbal_wedstrijd.voetbalwedstrijd here, Poes, dubbel and deeltafels_1 elsewhere. The body is identical in all of them. It calls Open(Of form), sets tbNaam.Text to "Tim" and tbFam.Text to "Peeters", calls Click on btSluit and Tick on Timer100, then returns the form. Every test in this class starts with Dim form = Begin(), including EachMenuItemStartsItsExercise, FourMistakesStillPassFiveDoNot, ReportStartsRapportT and the website panel test. The duplication exists because each copy reaches the controls through the concrete form type's designer fields.

The shared module FormTest already holds Open(Of T), Click and Tick, so the natural home for a common startup is a generic Begin(Of T As {Form, New}) next to Open. The difficulty is that T is only known to be a Form. It has no tbNaam or Timer100 member at compile time. I could introduce a base class or an interface that every form implements. That would mean editing the application forms themselves just to serve the tests, which I want to avoid. I could also look the controls up with Controls.Find, as the deeltafels tests already do with their Ctl helper. That only finds controls in the control tree, though, and Timer100 is a component, not a control, so it cannot be found that way.

So I look the members up by name through reflection, on the form's runtime type, with public, non-public and instance binding. VB designer code usually exposes WithEvents controls as properties backed by hidden fields, so I try GetProperty first and fall back to GetField. The text boxes are cast to Control to set Text. Timer100 is cast to Timer for Tick. Click already takes Object, so btSluit can pass straight through. One edge case to keep in mind is a form whose member is missing or named differently. The field lookup then returns Nothing and the call fails with a null reference rather than a clear message. Every form these tests use shares these names, so for now I accept that failure as enough of a signal.

In this file, the private Begin goes away. Each call becomes Begin(Of Voetbal_wedstrijd.voetbalwedstrijd)(). The rest of each test keeps typed access, because the generic returns T, so form.mn1, form.lbTel1, form.Panel4 and the others still resolve. Speel takes the form as a parameter and does not call Begin, so it stays as it is. The same replacement applies to the other form test classes that carry the duplicate. I still need to check that no class keeps a local Begin, because a local copy would shadow the module one.

Behaviour must stay exactly as before: the same name typed, the same click and the same single tick. Tests that count mistakes, such as lbTel1 reading "1" after a wrong click, depend on exercise one being started by that one tick and nothing more.

No new test is needed for the helper itself. The existing tests pin it down well. If Begin failed to fill the name or to tick Timer100, the first assertions on lbTel1, picFier or the menu counters would fail right away in every class. The whole suite for each form passing unchanged is the check that the shared startup matches the old copies.